Both the car selector and the car showroom keep the player's stored points in a private float named `temp`. The name says nothing about what the value is. It is read from the saved "highscores" preference, compared against car prices, reduced on purchase, and shown as the score label every frame. Anyone reading the purchase code has to trace back to `Start` to learn what `temp` holds, and the comment in `Update` repeats the unclear name. I want the field named for what it holds in both scripts, with the game behaving exactly as it does now.

Today `carselectorscript` declares `float temp`. `Start` fills it from `PlayerPrefs.GetFloat("highscores", 0)` and then calls `onopencars`. Each purchase case re-reads the same preference into `temp`. Case 1 checks `> 4500`, case 2 `> 6500`, case 3 `> 8500`. On success it subtracts the price, writes the result back under "highscores", marks the car as purchased and toggles the play and buy buttons. `Update` writes `temp.ToString("f0")` into the score label. `carshowroom` has its own `float temp`, read once in `Start` and shown in its `Update`. Its doc comment explains that it is not refreshed after buying. The value is always the player's banked points, so `temp` hides the one thing a reader needs to know.

I'll rename the field to `highScores` in both classes. That matches the preference key it mirrors, and it keeps the two scripts consistent with each other. I considered something like `points` or `balance`, which arguably describes spending money better. But tying the name to the "highscores" key makes the read and write sites obviously about the same stored value, and it doesn't go beyond a rename. I'm deliberately not changing the thresholds, the comparison operators, the key string or when values are read in this change. Mixing a rename with logic edits would make any behavioural difference hard to spot.

The risks are small. Both fields are non-public and carry no serialization attribute, so Unity probably isn't storing them in the scene. Renaming shouldn't lose any inspector data, but I'll confirm nothing in the scenes or other scripts refers to them. The saved data is keyed by the string "highscores", not by the field name, so existing player saves are unaffected. The comment in `carselectorscript.Update` mentions `temp` by name and needs updating too, or it will point at a variable that no longer exists.

A test should pin down that nothing observable moves. Starting the selector with 5000 stored and buying car 1 should leave 500 in "highscores" and show "500" on the selector label. Amounts at or below a car's price should leave the stored value and buttons untouched. The showroom label should read the same value it did before the rename. A clean compile of both scripts is the first check.